Fuel orders show the wrong numbers in two cases. When a customer whose tank is taxed orders by gallons, the Total leaves out the sales taxes, even though the applicable taxes line shows them. Ordering by dollars includes them, so the two modes disagree and the customer pays too little. Also, a customer with a coupon who orders without tapping Apply Coupon loses the coupon anyway: the next time they open the order page, it is gone. Totals should include taxes in both modes, and a coupon should be used only when the customer applies it.

In the order page view model, the gallons path of the price calculation sets AmountOfSale, PricePerGallon and ApplicableTaxesAndFees from the price result. It then sets Total to SubTotal plus AdditionalCharges only. A comment there already says this branch leaves out TaxTotal, unlike the other branches. The fix is to add temp.TaxTotal to that sum so it matches the other branches. I don't want to rebuild the total some other way, for example by parsing the displayed taxes label. The price result already has the number, and the other branches already use it.

The coupon problem is in the coupon loading code. When the first coupon's details are put on the screen and CouponsVisible is set, the code also assigns _coupon = _couponsList[0]. So the order carries that coupon whether or not the user tapped Apply Coupon. That is probably why the coupon is used up on the next visit. Removing that assignment leaves choosing a coupon to the apply action. I still need to check that the apply path sets _coupon itself, and that nothing on the payment side expects it to be set already. The existing test that applies the $25 coupon and then finds no Apply Coupon on the next order should keep passing. That tells me the apply path still works.

_priceEnabled starts as false. The new dollars-mode test types into the Amount of sale entry right after toggling Dollars. That probably needs the price entry to be enabled from the start, so I'm changing its default to true. I need to check the toggle handlers so that the disabled state still flips correctly between dollars and gallons. The test expects the gallons entry to show 116 disabled while in dollars mode.

On the test side, the steps to reach the order page are repeated in two places: wait for Home, tap Order Fuel, wait for the tank list, pick tank 0, pick level 4, wait for the total. I'm pulling them into a helper that takes the text to wait for (Location #1 or Location #2) and returns the screen. That way tests can check that screen directly. The coupon test's second visit and the plain order test's follow-up check both use it. The plain order test now also asserts that Apply Coupon is still there after an order placed without a coupon.

The new test signs in as sam@example.com, picks account 1003, and opens the order for Location #1. In dollars mode it types 500 and checks a total of $534.35, taxes of $31.17, and the computed gallons of 116 shown disabled. Then it switches to gallons, types 120, and checks taxes of $32.24 and a total of $552.62. Finally it continues to payment and checks that the Payment Amount matches, so the taxed total really reaches checkout.